The phase classes, this hydrate phase among them, are full of explicit casts that add nothing. String literals are cast to object when passed to java.lang.String.instancehelper_equals. New component objects are cast to ComponentInterface before they go into componentArray. Java exceptions are cast to System.Exception before they reach logger.error. This noise makes the model-selection and component-creation logic harder to read and review. The code should drop these redundant casts and read as ordinary C#, with no change in behaviour: the same hydrate model is chosen, the same component types are created, and the same errors are logged.

In this hydrate phase, the constructor picks hydrateModel by comparing fluidModel with exact strings. Those are "CPAs-SRK-EOS-miberix", "CPAs-SRK-EOS" and "CPA-SRK-EOS", which select "CPAHydrateModel", plus an earlier branch for "PVTsimHydrateModel". Every literal is wrapped in an (object) cast. addcomponent stores either a ComponentHydrateGF or a ComponentHydratePVTsim into componentArray with a (ComponentInterface) cast. The clone failure path passes a java.lang.Exception to Phase.logger.error with a (System.Exception) cast. The water reference-phase setter compares getName() with "water", again through (object). None of these casts changes which overload or conversion is used. They are implicit upcasts, so they only add clutter.

My plan is to strip those casts and leave everything else untouched. I don't want to swap instancehelper_equals for C# == or string.Equals. That would change null handling and possibly the comparison semantics. The comments say the comparison is exact and case-sensitive, and I want that to stay literally true. For the same reason the downcast to ComponentHydrate in the water loop stays, because it is a real narrowing cast. The (ComponentInterface) removal needs the new objects to convert implicitly to the array's element type, which they do if they implement ComponentInterface. The compiler will confirm that. For logger.error, dropping the cast relies on java.lang.Exception converting implicitly to System.Exception. I should check that the build still resolves to the same overload and doesn't become ambiguous with another logger.error signature.

The same clean-up applies across sibling files. They have ((Phase)this).componentArray and ((Phase)this).numberOfMolesInPhase, which can become plain this access. There are redundant ComponentSrk casts, the same logger casts in PhaseEos and a component clone, and serialVersionUID written as (long) 1000, which can be the literal 1000L. Wherever ((Phase)this) is removed, I need the member to be visible from the derived class. If a derived class hides a field of the same name, removing the cast would bind to a different member, so each case needs a check.

Since behaviour must not change, tests should pin it down. The three CPA fluid-model strings must give "CPAHydrateModel". addcomponent must create ComponentHydrateGF versus ComponentHydratePVTsim depending on that model. setSolidRefFluidPhase must still only touch a component named exactly "water". A clone failure must still log and return null.